After a new language is saved in the settings, the store boxes (kasalar) and the purchase texts in the menu stay in the old language. They only change after the player switches tabs. They should show the saved language as soon as the translation runs, the same as the rest of the menu does.

Right now `butonlar` reads `dil_no` from ZPlayerPrefs "dil" and then calls `ceviri_yap`. `ceviri_yap` itself never reads the preference. It uses whatever `dil_no` held after the last tab switch. When the settings save stores the new language and some caller, probably the settings or menu translation code, invokes `ceviri_yap` directly, the box sprites and purchase texts come out in the previous language. The fix is for `ceviri_yap` to read "dil" at its start, so every path through it sees the current language. I keep the read in `butonlar` as well. It also runs code after the translation, and I want to avoid touching the rest of that function. Its comment needs updating to say the value is read on both tab switches and translations.

A test should save language 1 through the settings, wait for the save to finish, and then check that `kasalardaki_yazi[0]` shows the Turkish sprite without any tab switch. The same test can also check the other menu labels.